The main window has no way to use the serial terminal plug-in. Even with the plug-in's DLL in the Plugins folder, its Serial toolbar never appears, and a built project cannot be downloaded to the display over the serial port. The application should pick up the plug-in at startup and show its toolbar with the project tools. It should also let the user send the project's build output through the port the terminal has open. That download makes no sense without an open project or for V-series firmware, so it should be disabled in those cases. A frame header typed into the terminal should also be the one its frames are actually built with.

Right now the main docking window's constructor wires up its panels and the handler that closes terminals on FormClosing. Then it sets ProjectIsOpen to false. Nothing looks in GlobalApplicationVariables.PluginsApplicationFolder, and nothing places anything in toolStripProjectPlugins. The plug-in can only act through SerialTerminalPluginManager and PluginManager, but nothing ever gives them an instance or a download callback, so the terminal cannot reach the project.

In the constructor I want to scan the Plugins folder for DLLs. For each one I load it and take the first non-abstract type that can be assigned to the serial terminal interface. I create it and store it as the manager's instance, then stop at the first match, because only one terminal should own the port. A broken assembly can throw from LoadFrom or GetTypes. That must not stop startup, so I catch the exception, write it to the debug log with the file name, and move on to the next file. After the scan I register the download callback. I add whatever PluginManager.ToolStripProjectPluginItemCollections holds to the plug-in toolbar. I also subscribe to SystemConfigurationWindow.SystemConfigurationChanged so that a switch to series "V" turns the download off. I register even when no plug-in was found. I still need to check that the manager handles a null instance in that case. The enable setter is spelled SetSerialProjectDownloadEanbled in the manager; the misspelling is odd, but I use the name as it stands.

The download should send exactly what the normal transfer sends. Scanning the output folder myself would ignore the transfer options. So I ask ProjectSender.GetFilesToSend for the file list, passing the output folder, the project, the tree window, a DisplayInformation built from the firmware series and class with Size.Empty, and the high-quality JPEG setting. I keep only files that exist. The plug-in needs an id for every file, so the host assigns them. The config text file is matched by its name prefix, ignoring case, and gets -1. Every other file needs a leading run of digits as its id; a file without one is skipped. Files ending in .bmp or .jpg (compared in lower case) go to the picture list and everything else goes to the library list. I call SetOutputFolderPath first, then SendConfigurationFiles and then SendImageFiles with false, so the configuration and libraries go before the pictures.

Guard cases: with no project or no plug-in the method just returns. With the port closed, checked through GetCurrentPortIsOpen, it shows a warning asking the user to open the serial port first. It should not fail silently or try to open the port itself.

The enabled state also has to follow the project's lifecycle. Where toolStripProject and the other project toolbars are toggled from projectIsOpen, I set the download as enabled only when a project is open and its firmware series is not "V". I use null-conditional access because _project or its SystemConfiguration may be unset while the window is closing.

Inside the plug-in, the frame header text box currently only changes _frameHeader. The ad layer keeps building frames with its own header. So when the value parses as a hex ushort, the setter should also push it to _serialPortAdLayer. Validation that succeeds should then commit the text box value through that setter.

Tests should pin down the sorting of files. The config file must end up in the library list with -1, and a numbered .BMP must land in pictures despite the case. A file without a numeric prefix must be skipped, and missing files must be dropped. They should also check that the download is disabled for series "V" and when no project is open, and that a DLL that throws during the scan is logged rather than crashing startup.